Two problems on the chapter map need fixing. First, a level that follows both a finished level and an unfinished one, such as the bonus after the done tutorial and the undone level 1, is open or locked depending on which parent the map happens to reach first. It should always be open, and it should not keep a grey, locked-looking base image. Second, with the levels cheat on, the begin comics are never marked as shown. Playing them from their map button works, but the comics UI stays up when they end instead of closing.

The chapter map sets up nodes by walking from the first node through each node's next nodes, passing down whether the child is playable. A node with two parents is set up twice, and the last visit wins. If the done tutorial reaches the bonus first and the undone level 1 reaches it second, the bonus ends up locked. The node's own setup has the matching flaw: when a node is not locked, it never resets the base image colour, so a locked look from an earlier visit stays. My fix is for the map to keep a set of nodes already made playable during the current Init, cleared at the start of each Init. In the setup, a playable visit adds the node to the set, and an unplayable visit still counts as playable if the node is already in it. The node's unlocked branch sets the base image back to the active colour. I prefer this to changing the traversal order, because the order comes from serialized next-node lists, and any fixed order can fail for some graph.

For the comics, the begin comics button clears the OnComicsEnd listeners, which also removes the auto first-level handler from Awake. It then adds the close handler only if IsBeginComicsShown is set. Under the cheat that flag is never set, so nothing closes the UI. I will always add the close handler. Because this handler can then linger, the Awake path that plays the begin comic itself must clear the listeners before adding its first-level handler.

The tests should cover both orders of the tutorial's next nodes, forced by reflection on _nextNodes. In each order, level 1 and the bonus must both be open and the bonus base image must be white. A second test turns the cheat on, clicks the begin comics button, checks the first bubble, skips, and expects the UI to be gone.